The comparer's block-list handling no longer builds against the current Controls and Dom libraries. It still uses old names: the SourceGrid Grid members, the empty clipboard format, the modification manager helper, and the insert, replace and delete command identifiers. Until these are updated, copying a selection to the opposite side or deleting a selected range in the comparer cannot be built or used. These actions should work again with the current API. Copying should still replace a matching element or insert at the selection, and an empty clipboard should still do nothing.

Right now the copy action builds a clipboard from the selected block range. It returns early when the clipboard is null or its format is eClipboardFormat.Undefined. After that it either replaces the selected range on the opposite side or inserts at the start of the selected position, using the ReplaceRange and InsertRange commands. The delete action sends DeleteRange for the selected range of the active block. Grid types come from a using of a SourceGrid.Grid namespace. None of those names resolve against the libraries any more. The empty format is now eClipboardFormat.Empty, and the commands have new identifiers. The Grid members now come in through a static import of the Grid type, not a namespace.

I am mapping each old name onto its current equivalent. The behaviour stays as it is. Replace becomes ComparerClipboardReplace, because it takes the same argument shape: the clipboard, the opposite block, the previous range and an empty range at its start. Insert becomes ClipboardPaste, which matches what the other comparer forms already use for pasting. Delete becomes BlockListRemove, still with the block and its selected range. For the modification manager helper I write the full Dom.Application.domModificationManagerEx. The bare name probably no longer resolves cleanly from this namespace. Qualifying it matches how the sibling comparer files call it, so it is better than adding another using that might bring in new ambiguities.

The early return needs care. Checking against Empty has to keep the meaning it had with Undefined, so that a copy with nothing usable runs no command. I also want to check that ComparerClipboardReplace really expects the parameter order used here, especially the trailing collapsed range. If it reads its arguments in a different order, the call would still compile and then fail when it runs. I will look at the command registrations in the Dom layer to confirm all three identifiers and their argument lists.

A test should cover three copy cases. With a matching element on the opposite side, the selected range is replaced. With no match, the clipboard is inserted at the selection start. With an empty clipboard, nothing changes on the opposite side. Delete should remove exactly the selected range. Each of these should be undoable through the modification manager.